User favourites saved to XML do not load back correctly. After a save and reload, items may be missing or handled wrongly. Also, saving a user item can leave the matching global entry still marked as hidden. Saved favourites should round-trip exactly, and hidden-state bookkeeping should stay consistent.

When a favourite is written out, the element name comes straight from `item.ItemType.ToString()`. That is the full enum name, including the shared "EngineeringDataType" part. The loading side probably maps element names back to types without that prefix, so anything we save is not recognised on reload. I'll strip "EngineeringDataType" from the enum name when creating the element. I still need to check the loader to confirm which names it expects, and whether any enum value contains that text somewhere other than as a prefix.

Separately, when `savingUserItem` is set and `_hiddenByUserItems.Contains(record)`, the code calls `Remove(record)`. That removes only the first element that compares equal. If a record was added more than once, stale copies stay behind. If equality is overridden, it may also remove a different but equal object. I'll switch to `RemoveAll` with `ReferenceEquals`, so every entry for this exact instance goes. One edge case: `Contains` still matches by equality, so when an equal but distinct object is present, nothing is removed. That needs a look.

Tests should save favourites of several types, reload them, and check that the types match. They should also check that after saving a user item with duplicate hidden entries, none remain.